The cloud-metrics lookup that returns the details of one commcell has no test, and nothing shows its output holds up when serialized to XML. It should return the commcell's id, name, GUID, time zone and version intact, even when the name contains XML-special characters like "&" and "<". These details feed the reports, so a mangled name or dropped field would reach users unnoticed.

The service data tests already cover the cloud-metrics context, for example GetCommcellHealthStatusCount over the services seed rows, but nothing exercises GetCommcellInfoByCommUniId on ICVReportsCVCloudDbContext. That query reads the commcell through FOR XML, which probably needs its own seed data, since the plain seed rows likely can't produce a FOR XML result. I plan to add a seed script for one commcell, 14601, and mention it in the class summary so the next reader knows where that row comes from. A case that only checks for a non-null result would prove little. The useful check runs the whole path, encoding the returned object with XMLEncoder.encode and reading it back with XElement.Parse.

The test should pin down five attributes: commcellId, commcellName, commCellGUID, timeZone and version. I'll give the seeded name both an ampersand and angle brackets ("R&D <lab>") so that any double escaping, or missing escaping, on either side of the FOR XML step shows up as a parse failure or a wrong string. The version should come back as the exact text "11.40", which catches a numeric conversion that drops the trailing zero. The time zone string has parentheses and a comma, so it should round-trip verbatim. I'll build the host with BuildCloudHost, as the neighbouring cloud tests do.